In the DixonDeviceType constructor, the localization manager resolved from the service locator sits in a local named `im`. That name says nothing about what the variable is, so the localization wiring is harder to read than it should be. The variable should get a descriptive name, with behavior left exactly as it is.

The constructor stores typeName and then resolves an Ii18nManager through ServiceLocator.Current.GetInstance. It holds the result in a local called `im` and calls RegisterPropertyUpdate twice against the "SharedDictionaries_Gobal" dictionary. One call binds displayNameId to DisplayName and the other binds longDisplayNameId to LongDisplayName, each through a property expression. The nearby comment explains that these expressions pick the private setters. Next to that explanation, a two-letter local reads as noise. I'll rename it to `i18nManager` so it matches the interface name and the reader doesn't have to guess.

The local is scoped to the constructor, so nothing else depends on it and nothing outside needs to change. I'm keeping the odd-looking dictionary name "SharedDictionaries_Gobal" untouched, because it is a lookup key, and altering it could break resolution. The arguments, the order of the calls and the expressions all stay identical. The existing tests don't need to change. At most, a check that both localized properties still update after a language change would confirm that nothing moved.